The self-test started with --im-selftest only checks the home page of whichever source the panel happens to show, so a broken QQ or Kugou home page goes unnoticed. Each source's home page should be loaded and reported as its own named step. The NetEase list should still be the one opened afterwards. The lyric walk-through step is also unreliable. It takes the first active lyric line it finds, which may be one resting on a surface. Such a line never scatters, so the step fails for no real reason. The walk should use a floating line where there is one, and should not count a solid line that cannot scatter as a failure.

Right now the home step calls panel.SetTab(2), waits up to 20 seconds for rows, and reports row counts and the cached list count for panel.Source. That covers only one source, whichever was active. I want a step for each source: QQ, Kugou and NetEase, in that order. NetEase goes last because the list step that follows reads panel.HomeLoaded(panel.Source) and opens its first list. If I leave NetEase as the current source, that later code keeps working without changes.

For each source, the Do action sets the tab and then calls panel.SetSource(id). The step looks up HomeLoaded(id) rather than panel.Source, so the count belongs to the source being tested. The step name includes Sources.Name(id, false), so the summary shows which source broke. The loop variable is captured by the lambda. In C# 5 and later, a foreach variable is fresh on each pass, so that is fine. If Do refuses, that source is skipped, the same way a single home step was skipped before. I still need to check that SetSource exists on the panel type and behaves sensibly when it is called right after SetTab.

On the walk, the existing code takes the first active, enabled LyricText. A line placed on a surface is Solid and never scatters, so most stays 0 and the step fails even with smoke turned on. I'll move the lookup into a small helper that prefers a non-solid line. It keeps replacing its pick while the current pick is null or solid, so a solid line is returned only when no floating line exists. A floating line may not be showing yet, so Walk waits up to 8 seconds for one. If the wait times out, the line keeps whatever Shown() last returned, which may be a solid line or null. A null line still fails with "no lyric line to walk through".

I considered failing whenever no floating line turns up. That would make the test depend on where the lyrics happen to sit, which is not what the test is about. Instead I record whether the line is solid and count the step as passing when smoke is off, or the line is solid, or some scatter was seen. The message gains ", on a surface" so a solid pass stays visible in the log.

A run should show three home steps, one per source, each with rows above zero. The list step should still open a NetEase list. The walk should report scatter on a floating line, or be marked as on a surface and pass when only a solid line exists.